Music playback in the audio manager is broken in several ways. PlayMusic refuses exactly the audio items that are registered in a category and lets through only unregistered ones, so real music never plays. After a playlist track starts, the manager still reports that no playlist is playing. When a playlist reference switches tracks, the old music object is destroyed outright instead of being stopped normally. The listener lookup also trips over the name Camera. Registered music should play, unregistered items should be rejected, the playlist state should be correct, and the old track should stop cleanly.

In PlayMusic, the check on Manager<AudioManager>.Instance.DoesAudioItemExist is inverted. It returns null when the item exists, and the comment above it even describes that backwards rule. I am flipping the condition so that only items registered in a category get through and anything else returns null. The playlist flag has an ordering bug too. PlayMusicTrackWithID sets isPlaylistPlaying to true and then calls PlayMusic, and PlayMusic clears the flag on entry as a marker for direct calls. So the flag always ends up false. The fix is to set it after the call returns. I prefer this to making PlayMusic aware of playlist callers, because direct calls still need to clear it. The comment on PlayMusic has to be updated to say the flag is set after the call.

When the current music differs from the referenced item, the caller calls Destroy on CurrentMusic.gameObject before PlayMusic. AudioObject has a Stop that raises OnFinishPlaying, resets its playlist state and hands the object back through ObjectPoolController.Destroy. A raw Destroy skips all of that. It may also leave PlayMusic holding a reference to an object that is going away. I am dropping the manual destroy and leaving PlayMusic to stop the old track with no fade. I still need to confirm that PlayMusic does this on every path, including the one where it returns null early.

GetCurrentAudioListener uses Camera.main. Inside the Framework namespace that name probably resolves to something other than Unity's camera, so I am writing UnityEngine.Camera explicitly. Tests should pin down four things. A registered item plays and an unregistered one returns null. isPlaylistPlaying is true after a playlist track starts and false after a direct PlayMusic call. Switching tracks through a reference fires OnFinishPlaying on the previous object rather than destroying it silently.